The client-details class these forms rely on is reached under its old name, `Coffice`, partly through the `co_Function` import and partly as `CalriMex.Coffice`. It now has to be reached as `CalriMex.Pridedor`, so every form keeps loading client names and addresses the same way.

Right now `clsForm49ANewInBox` creates a `Coffice` through the `using co_Function` import. It calls `GetClientDetailDro("name", partycode, 0)` and takes the row's table to choose between firm and LLP for status 5. Other pages construct `Coffice` either bare or as `CalriMex.Coffice`. All of them call the same methods: `GetClientDetail`, `GetClientDetailDro`, `GetClientDetailAddress` and `GetClientDetailAddressDro`. Those calls need to go to `CalriMex.Pridedor`.

In this file I write the type fully qualified as `CalriMex.Pridedor` and drop the `co_Function` import. I qualify it rather than leaning on the existing `using CalriMex` because that matches the other call sites and keeps it unambiguous which class is used. I still need to check that nothing else in this file uses a type from `co_Function`. If something does, removing the import breaks the build. The call arguments and the firm/LLP logic stay as they are. The same swap is needed in the fields, locals and inline constructions in the other forms. A test should pin down that status 5 still gives "FIRM" when isLLP is empty or the result is empty. The label is compared with "FIRM" to set the tick box.